The main window has no layout. It declares its fields and its Dispose method, but nothing builds the menu, toolbar, status bar, folder tree, mail list, preview pane or log tab, or connects them to the handlers that already exist. Users need a working main window. It should offer a File menu with an "Open..." entry that can load a Lotus Notes database, an EML folder, an MBOX file, an MSG folder or a PST file. It also needs export, Office 365 export, Stop and Exit commands, and Help links. Without this, none of the conversion features can be reached.

The form class is partial. This part holds the field declarations (components, columnIndexList, exWorker) and the Dispose override that releases components. The rest of the class already works against controls such as treeView1 and Status_Progress_Bar and against a stopRequested flag. The view-listing code, for example, marshals through treeView1.Invoke to set the progress bar's maximum, and it checks stopRequested once per message. The new open flow calls OnRegisterClick, PSTPopulateTreeView, EMLFillTree and ClearSource depending on the source type. So I need a method that creates every one of those controls and attaches them to those handlers. The constructor probably calls InitializeComponent. I'll confirm that, and check that the control fields are declared once elsewhere in the class.

I'll write the layout by hand as one InitializeComponent. The alternative is a long designer-style block with a separate section per control, but the five header rows of the preview are identical apart from caption and position. I'll build them in a loop over parallel arrays of labels, text boxes and the captions "From:", "Subject:", "Date:", "To:" and "Cc:", each row 24 pixels below the last. The mail list is a FastObjectListView. Its columns get AspectNames szATTSTAT, szTYPE, szDate, szFrom, szTo and szSubject, and these must match the property names on the row objects exactly, or the cells come out blank. One column field is called Size, which hides the form's own Size property. That is why the window dimensions go through ClientSize.

Docking order matters. I add Main_window, which fills the client area, first, then the status strip, toolbar and menu. Controls added later are docked first, so the menu ends up on top, the toolbar under it, the status bar at the bottom, and the split containers take the remaining space. Window_H is horizontal, with the list above the tab control. Main_window puts the tree beside that.

Edge cases. treeView1 gets two AfterSelect handlers, treeView1_AfterSelect and SourceTree_AfterSelect, and both run on every selection. I need to check that each one acts only for its own source type, probably by looking at the new sourceType field, so a PST node doesn't also trigger the Notes path. The Stop button only sets stopRequested. Listing therefore halts between messages, and rows already added stay in the list. The progress bar starts hidden. The form also needs fields for the edition string passed to the open dialog through SetSoftware, and for the chosen source type. The registry key and product-code strings have unclear names, and I'll leave them as they are.

Beyond the layout, I can drop the Exchange Autodiscover using if nothing else in this file needs it, which still needs a check. The MailEncoding namespace gets imported for the EML and MBOX sources. The open dialog and the ClearSource and tree-filling code live in other files and have to agree with the handler names I wire here: OpenFile_Click, ActivateButton_Click, ConvertMenuItem_Click, Convertbut35_Click, load_cleanCS_closeCL and the rest.

A test should construct the form and check that the menu holds File, Edit and Help, with Open first under File. It should confirm that each toolbar button and menu item reaches its handler, and that pressing Stop sets stopRequested. It should check that a row object shows its subject, sender and date in the right columns. Choosing each source type in the Open dialog should fill the tree, and cancelling should leave the tree untouched.